The POSPower backend tests do not cover two behaviours that consumers rely on. First, a Release call that fails because the device was never claimed should leave the session's FreezeEvents setting exactly as it was. Second, when a status change is reported while the consumer's own events endpoint is not yet listening, the backend retries the push. Once the endpoint comes up, the consumer should get that StatusUpdateEvent exactly once, not lose it and not receive it twice. I want both behaviours locked down by tests against the running host so a regression is caught.

The existing tests drive the service through a `POSPower` client from `Client()` and use sessions opened with `OpenSession`, which takes an id and an optional events address. Nothing checks what a failed `Release` does to other session state. Nothing checks how the event push behaves when the consumer's endpoint is unreachable. No backend code is changing here, so these are regression tests. Whether the current backend passes them still needs a look when I run them.

For the Release case, I open a session with no events address, open the device without claiming it, and expect `Release` to fault with `ErrorCode.NotClaimed` through the existing `Fault` helper. Then I assert that `GetFreezeEvents` is still false. The worry is that a release path changes FreezeEvents before it checks the claim. The test pins that a failure has no side effects. The session is closed in a finally block.

The retry case needs a real consumer endpoint. I host a small `Consumer` class that implements the `POSPowerEvent` contract. It is a single instance with multiple concurrency, so pushes that arrive close together are not serialised. `StatusUpdateEvent` adds each status to a `BlockingCollection<int>`, which lets the test wait with a timeout instead of polling. `DirectIOEvent` just returns an empty result. The session is opened with the endpoint's address, and the device is opened, claimed and enabled. I then append "fan stopped" to the simulator input through `HostFixture.SimulatorFile`, wait a second so the first push fails, and only then open the host.

The assertions are that one status arrives within 15 seconds and equals 15 (PWR_SUE_FAN_STOPPED). After that, no further status may arrive within the next 2 seconds. That second window catches a retry loop that keeps sending after a successful delivery. It cannot prove there will never be a late duplicate, but it catches the likely failure. Cleanup closes the session before the host, so the backend stops pushing before the endpoint goes away.